Two 3-D model windows each carry their own copy of the right-drag orbit and mouse-wheel zoom handling. The copies can drift apart, so one view might turn or zoom differently from the other. Both windows should share one camera-turning and zooming behaviour, kept identical.

Right now this window's ViewGrid mouse-move handler works out the drag vector from _LastMouse. It lowers VM.CamXAngle by d.X times 0.01 and raises CamYAngle by d.Y times 0.01, clamped to between -1.5 and 1.5. The wheel handler scales CamDistance by 0.9 or 1.1 depending on the sign of e.Delta and clamps the result to SL_DISTANCE's Minimum and Maximum. Fea_Form has exactly the same code, so any tuning has to be made twice. I'll move the math into public static helpers on Fea_Form, TurnCamera and ZoomCamera, and call them from both windows. I prefer that over a shared base class because these are different forms and only this logic is shared.

ZoomCamera takes the slider itself so each window keeps its own distance range. The view model is passed in rather than read from a form field. The guards in the handlers stay where they are: the right-button and Is3D checks, and e.Handled. A test should check that the pitch clamps at ±1.5 and that the zoom stays inside the slider's bounds.